When a schedule view rebuilds its grids while it holds the keyboard focus, for example after data refresh or a grouping change, the focus is lost because the focused grid is destroyed. Keyboard users then have to click back into the view. The focus should stay in the view, on the selected group's grid.

RefreshData in this view is guarded by _rebuilding. It resets colours, right-to-left and default values, rebuilds the grids, and then calls GoToDate(FirstDate, false) to restore scroll position and titles. Nothing in that path considers focus. If a grid inside the view held the focus, that grid is gone after the rebuild, and the focus ends up somewhere else or nowhere. So I need to check ContainsFocus before anything is torn down, because afterwards it no longer reflects the old state. I skip this when Schedule.IsDesignMode is set, so the designer never takes focus.

After GoToDate I hand the focus to the grid whose ScheduleGroup.IsSelected is true. A shared protected helper on the base class can do this for every view, and the sibling view's RefreshData gets the same treatment. Re-entrant calls return early through the _rebuilding guard, so only the outer rebuild restores focus. If no group is selected, the helper just leaves the focus alone. A test should focus a grid, force a full refresh, and assert that the selected group's new grid has the focus. It should also check that an unfocused view does not steal the focus.